The three functions that build consolidated project lists (projects with water use intensity, with water use, and with production) do not work against the oil sands OData service. The service client cannot turn the chained projection from yearly summary to project to our own consolidated project object into a request, so these lists fail instead of loading. Some type references in this file also point to the oil sands types ambiguously. The pages that show these project lists need them to load again, filtered as before, and the file needs to build cleanly.

Each of the three consolidated functions queries YearlySummariesByProject, expands Project and Project/Operators, and filters on the server: fresh water use intensity above zero, fresh or brackish water use above zero, or production above zero. It then calls Select to get each row's Project and a second Select that builds an Objects.ConsolidatedProject. All of this sits on the service query, so the client has to turn the whole chain into a URL. A projection that picks a navigation property and then builds a type that is not an entity is something the data services client probably cannot express, so it fails when the query runs.

I want the filter to stay on the server and the shaping to happen in memory. Calling AsEnumerable right after the Where does that. The expanded request with its filter goes to the service, and both Selects then run as LINQ to Objects on the entities that come back. Another option would be to ToList the summaries first. AsEnumerable does the same job here, and it matches the pattern the project already uses elsewhere, such as the enforcement query and the station list. I keep the If coalescing in the Where clauses as they are, since those filters were already being sent before.

On types, the range variables use OilSandsApi.YearlySummaryByProject, and GetProjectsWithWaterUseIntensity returns List(Of OilSandsApi.Project). With the OilSandsApi namespace imported at the top, the plain YearlySummaryByProject name resolves directly. Other DataQueries files already declare it that way. The return type's OilSandsApi prefix does not resolve cleanly as written, and why is unclear to me, so I write it with the full ixdelia.osip.data.OilSandsApi namespace. The OilSands_Entities constructions stay as they are.

The in-memory step changes nothing about which rows qualify. A project with several qualifying years still appears once per summary row, so whatever follows in each function still decides about duplicates. That should get a look but is not changed here. A test should check three things for each function: it returns a list without an exception, every project in it has at least one summary meeting that function's condition, and the Id, ProjectIdentifier and Name fields come from the expanded Project.